The line renderer has two problems. In a player build, an instance without a serialized mesh ends up with no mesh after a normal awake and draws nothing. The last point's colour is also wrong, because it is sampled at the distance travelled so far and not at the end of the path. Both paths that build the line should colour the final vertex at the true end.

In the standard awake branch, only the editor builds a fresh mesh with CreateNewMesh and marks the state DirtyAll. A player reuses the serialized mesh. If that mesh is missing, probably because the instance was created at runtime or never serialized, nothing creates one. I'll widen the condition to also build a mesh when there isn't one. I won't always rebuild in players, because reusing the serialized mesh there looks deliberate. The check uses Unity's implicit bool, so a destroyed mesh also counts as missing.

For the last point, UVs already use path_length, but colours use path_so_far. For an open line, path_so_far presumably stops short of the full length, so the gradient never reaches its end. That same call appears in both the full rebuild and the vertex-only update, and both need fixing. A test should check that the final vertex carries the gradient's end colour in each path. It should also check that a player-mode awake with a null mesh produces a mesh.